When a list of proposals is filtered by creation date, a proposal created at midnight of the next day still shows up under today's date. A day's list should hold only that day's proposals, and one created at the next midnight should belong to the next day.

The date condition helper takes a column name and two dates and builds a clause of the form "column BETWEEN to_date(od) AND to_date(do)". BETWEEN includes both ends, and to_date yields midnight. So a query for today through today matches only rows at exactly midnight today. A query for the day before through today also pulls in rows stamped at midnight of the day that is asked for as the upper bound. For a proposal whose createdat is current_date + 1, a query for today to today should match nothing, and the boundary handling is what needs fixing.

I am changing the clause to "column >= to_date(od) AND column < to_date(do)", so the upper bound is exclusive. This changes what dtDo means. Whether the callers of VratitSeznam and of any other user of this helper add a day themselves still needs a look. The test should move the proposal's createdat to current_date + 1 and then check two things. A today-to-today query must come back empty. The case of tomorrow to tomorrow is only pinned in the test as I write it: it asserts a single row, and I have to confirm that the caller's date handling produces that result.